Two problems carry over from one duel into the next. After giving up a fight, the exit button is still clickable while the loss panel is on screen. After a duel the opponent won with its last hit, the next duel does not properly hand the turn to the opponent after the player acts. Each new duel should open clean: the exit button usable, and turns alternating normally.

Show resets mstate, the result panels and selfStruct.isWaitPlayer, but never touches opponentStruct.isWaitPlayer. If the previous duel ended on the opponent's winning hit, that flag probably keeps whatever value the last opponent turn left it with. In the next duel, after the player clicks a spell, the round banner and button locking then don't move to "Opponent Round" as they should. I will reset opponentStruct.isWaitPlayer to false in Show, next to the self flag, so both sides start from a known state. The exit button has a similar problem. EixtYes calls miniGameLost first and only then sets ExitButton.interactable back to true. Per its comment, the loss path means to leave the button disabled, so the late assignment undoes that while the lost panel is up.

I will move miniGameLost to the end of EixtYes so it runs last. I will also set ExitButton.interactable = true in Show, so the button comes back when the next duel opens rather than when the panel closes, and update the miniGameLost comment to match. Tests should check four things: the exit button is disabled right after confirming a give-up and usable again after a new Show. A duel that follows an opponent win shows "Opponent Round" with fireButton locked after the player's move. The turn then returns to "My Round".